When the requested service can't be found and the code falls back to the first available service, the "service not found" notice is posted in the wrong cases. It appears when the fallback's name matches the requested one and is skipped on a real mismatch. The notice should appear only when a specific name other than "none" was requested and the fallback service differs from it.

In the fallback path, activeService is set to the first service, whose name comes from field 50 through OEFieldString. The check then breaks out when currentServiceName is not equal to that name, or when it equals "none". So the notice is posted only when the fallback name matches the requested one. That is backwards, and the old comment even admits the first loop should already have caught that case. A genuine mismatch exits silently, and the user never learns their choice was replaced.

I'm flipping the equality test so the loop breaks on a match and posts the notice on a mismatch. I'm also adding a null check on currentServiceName, because a null request now has to take the silent path before the equality test is reached. I'm keeping the "none" case silent. Tests should cover four cases: null, "none", a matching name, and a differing name. Only the differing name should produce the notice.